Several test classes each declare their own copy of the Edit menu's Undo command GUID, and some also copy Cut, Copy, Paste, Redo and Delete. They should all use one shared definition from the test host. That way a wrong or changed GUID only has to be fixed in one place.

This test class keeps a private static GUID_EDITUNDO, set to the Edit menu's undo command GUID. The jobs test uses it to check CanExecuteStandardCommand and then calls ExecuteStandardCommand, so the network count goes back to what it was when the object was opened. The same GUID string is also written out in LdJobsTests, EditingJobsTests, EditingMoreJobsTests and inline in an options-page test. A typo in any one copy would only show up as a confusing failure in that one class.

I'm moving the command GUIDs onto the shared host so every class uses Host.Undo. That is better than a per-class constant or a separate static helper because the tests already reach everything through Host. Here I delete the private field and replace both uses with Host.Undo. The test should still assert that undo can be executed and that NetworkList.Length returns to nBefore.